The school pay settings view model compares the current education pay type against `EduPayType.School` and `EduPayType.Catering`. Other view models refer to the same two cases under different names, such as `校园通`, `学校`, `GroupMeal` and `SabeiCampusPay`. The references need to line up with the one agreed set of enum member names so the code compiles. Campus and group-meal branding must keep working: background image, second title, the save toast and the pay text. Behaviour should not change.

This view model checks `GlobalData.Instance.CurEduPayType` in four places. For the connected background image, the branch is taken when the type is `EduPayType.School`. For the second title, `EduPayType.Catering` switches it from campus access to group-meal access. After saving, the toast prefix comes from a `School` comparison. `SchoolPayText` picks `PayConsts.SchoolPayment` or `PayConsts.GroupMealPayment` the same way.

The underlying problem is that the enum members have no agreed names. Sibling view models compare against `校园通`, `学校`, `GroupMeal` and `SabeiCampusPay` for the same two cases. The enum members are now settling on `SchoolPay` and `CateringPay`, so every reference has to use those, or it probably no longer compiles. I considered adding aliases to the enum, but that would keep the naming drift alive. Renaming at the call sites gives one spelling everywhere.

The mapping has to keep each condition's meaning. Anything that meant campus becomes `SchoolPay`, and anything that meant catering or group meal becomes `CateringPay`. Several checks are two-way ternaries that default to group meal when the type is not campus. In those, picking the wrong member would silently flip the branding instead of failing the build, so each one needs care.

The same renaming runs through the home pay, quick pay, school pay and settings view models. It also covers other enums being cleaned up in the same sweep, such as `DiscountObject.ProductDiscount` and `ActivityType.MemberPoint`. I still need to search the rest of the project for leftover old member names. Any persisted or serialized values probably need a check too, in case they are stored by name rather than by number.

A test should set `CurEduPayType` to each value and check four things: the background image path, the second title, the toast prefix, and `SchoolPayText`.